Starting a strategy from the control bar with a local, unconnected VELRITOR does not complete the start. VELRITOR gets the environment switches, but the launch passes no company code. Its "open" message then never ends the pending start or lists its monitor. The test only checks VELRITOR's command line. It should also require that VELRITOR actually reports back as opened.

The test reads VELRITOR's command line from /proc, kills the process, and clears `starting` by hand, as the launcher does after its wait. It never checks whether VELRITOR's WM_COPYDATA "open" reaches the Studio's window. In the LocalHostSMNotConnectServer branch, the control bar calls StartOrUpdateVELRITOR with an empty company code. VELRITOR's "open" names the company code of the environment it was given, so the two probably do not match, and the pending start is never ended. The fix in the control bar keeps the environment info from GetEnvironmentInfomationWithWebServicesURL and passes its CompanyCode.

The XML declarations that were missing their closing "?" probably also kept the message from parsing, so those need fixing too. The test should wait for VELRITOR's message: pump Application.DoEvents until `starting` is empty and SMHandleList holds the strategy's GUID, stopping at 55 seconds on the test's watch. It records the result, kills the process and clears `starting` either way, and only then asserts. That way a failure does not leave VELRITOR running or the poller spinning.